Right now anyone can use the admin form and the database-generation endpoint, including visitors who are not logged in and signed-in students. Both should be limited to teachers, meaning users of rank 1. For anyone else, the admin page should report that nothing was created, and GenerateDB should return false without touching the data. A teacher should see no change in behaviour. While in these actions, each service client they open should be released once its call finishes.

The Admin POST action builds a ManagerClient and calls AddNewUser, AddNewSubject or AddCourse in separate try blocks, then sets ViewBag.Created to true. GenerateDB fills the database with generated users, subjects and courses. Neither action checks who the caller is, so an anonymous request or a rank-2 student can create accounts or run the bulk fill. The clients are assigned to wcf and never disposed.

I'll use the existing helper Codes.Site.GetAuthUserRank(Request, User) and require it to return 1. In Admin, the check goes at the very top, before the first try. One early exit then covers all three creation paths, which probably belong to the same method, and nothing is sent to the service before the rank is known. On denial I set ViewBag.Created to false and return View(), because the view already reads that flag. In GenerateDB, a denied caller gets Json(false). That fits the boolean the endpoint already returns, so callers need no new response shape. I'll wrap each ManagerClient call in a using block so the client is released. Each using sits inside the existing try, so a failure while closing should still reach the existing catch. That catch is worth a look.

The tests have to change because they currently call these actions with no signed-in user and expect success. For Admin, I seed a teacher and a student. A null user and the student must both get Created false, and the user count must stay at the two seeded accounts. The teacher then creates the user, subject and course, and the upper-casing checks still pass. For GenerateDB, an anonymous call returns false and leaves only the seeded teacher. The teacher's call returns true, and the expected user total rises from 300 to 301 because of the seeded account.